On the colony screen, the hint shown while choosing where to place a building ("Build: <name> (right button: cancel)") sits where it is hard to read, probably because other content at the top overlaps it. Players need to see what they are placing and how to cancel.

The map's draw routine in cpolemapa first draws every building. It stops early when nothing is selected in stavbavyber or when the resource-manager checkbox on fplaneta is ticked. Otherwise it marks each tile that lze accepts and writes the yellow bold hint at x 280, y 35, then highlights the tile under the mouse. The text is fine; its height on the screen is the problem. At y 35 it probably collides with something else at the top of the colony view.

The smallest fix is to keep x at 280 and move the text down to y 100. I could instead move the hint into a label on the Fplaneta form, but that adds form plumbing for a one-line cosmetic issue. The early-return conditions stay as they are, so the hint still appears only while placing a building. I still need to check whether y 100 overlaps the map tiles or the highlighted tiles. Pixel placement is hard to test automatically, so I will check it by eye with a building selected.